Several entries in the document viewer's menus do nothing when they are clicked. These are the three PDF conversion entries (current page, a range of pages, all pages), copy or crop of the selected rectangle, saving the selected section, posting the OCR text or barcode value of the selection into the archive field being filled in, and scanning. The first six are dead entries on the viewer. Users expect each one to do what its label says. Until they do, a user cannot turn a multi-page TIFF into PDF, pull a field value from the scan, or start a scan from the viewer.

The viewer form already has routines that do the real work. The PDF conversion helper takes a zero-based first and last page. The crop helper takes a target name such as "display", "file" or "clipboard". There is an OCR-of-section helper that returns text, and a barcode reader in ModuleBarcode that works on the full image and a rectangle. What is missing is the glue between these routines and the menu items. There are no click handlers for the six viewer entries, so clicking does nothing. The neighbouring partial class has the same problem for copy-to-clipboard, OCR page or section, and saving TIFFs, and I am filling those in alongside.

Each handler should be thin and call the existing helper with the right arguments. I will not put conversion or cropping logic into the handlers. For the current page I pass currentpage twice. For all pages I pass 0 and nrpages - 1. For a range, askrange gives back one-based numbers as the user types them, so I subtract one from each, and I skip the call if the user cancels. Copy or crop goes to Crop("display"), and save section goes to Crop("file"). The scanning handler covers both the viewer item and ToolStripMenuItemScanLite. It opens FormScanLite with currentfile as the suggested name, and if the dialog comes back tagged "Open" it opens the new file with openfile2.

The two posting handlers are where edge cases matter. They write into cell_control, the field being entered on the main form. That control may be Nothing or disabled when no record is being edited, so in that case I exit early instead of failing. After writing, focus goes back to frmMain so the user can carry on typing. For the barcode, the selection is in PictureBox2 coordinates, but the reader needs the full-resolution img. I scale the width and height by the ratio of img to PictureBox2.Image. The rectangle's origin comes from the last mouse position minus the selection size, because rect only stores the size and lastMousex/lastMouseY mark the far corner. The OCR-page handler in the other partial class depends on the same convention: it sets rect to the whole image and the last mouse point to its far corner.

Probably nothing else needs to change in the designer, since the menu items already exist. I should still check that barcodetypesarray is filled before use.

Tests drive the form by calling PerformClick on the menu items. The most useful one converts all pages of a three-page TIFF to an encrypted PDF. It should check that the PDF has three pages and the page width that the 200 dpi test image implies. That test confirms both the zero-based bounds and that the handler calls the converter. A range test would check that the one-based to zero-based shift is not off by one.